The Stats button in the pause menu should open the stats page on top of the still-open pause menu. Today, closing that page always sets time back to normal speed. The game then runs behind a pause menu that is still up. Closing the stats page should leave the game paused until the player actually resumes.

Right now GetStats sets Time.timeScale to 0 when it is enabled. When it is disabled it unconditionally sets the time scale to 1. The old comment defends that by saying the time scale is one global value. That only holds when the stats page is the only thing that pauses. Now the page loads additively over the pause menu, so closing it must not unpause. Otherwise the pause menu stays on screen while gameplay continues underneath it.

I want to restore based on GameManager.Instance.Paused: 0 when paused, otherwise 1. I could save the previous timeScale in OnEnable and restore it. That would be fragile if something else changes the scale while the page is open. The paused flag is the real source of truth. The paused-action registration and the CanDash reset stay as they are. A test should open stats from the pause menu, close it, and check that timeScale is still 0. It should then check that resuming sets it back to 1.